The synchronous API dispatcher should stop offering the win32 window functions. Each handler should also be able to decline a call without having to write a return value, so the next handler in the chain gets a clean slot. Only real handlers should touch the result.

Today the dispatcher builds a list of ISyncApiHandler instances: windows, win32, extension io and web. It asks each in turn through Execute with an out returnValue and stops at the first that returns true. Because the parameter is out, every handler has to assign returnValue even on the paths where it returns false. That is noise in each handler, and a declining handler could overwrite a value it has nothing to do with. Switching the interface to ref lets a handler that returns false, such as the windows handler on a hash mismatch, leave the value alone. The handlers that do match still assign it through the web manager calls or directly. The win32 handler is no longer wanted in the chain, so I drop its registration.

With ref, returnValue must be definitely assigned before the loop. I still need to check that the enclosing method sets it, probably to null, before iterating, or it will not compile. Every ISyncApiHandler implementation and the interface itself must change to ref together. A test should confirm four things: getMainWindow still returns the main window object, the web functions still dispatch, an unknown name leaves returnValue untouched and falls through, and a win32 function name no longer resolves.